Undo and redo go wrong for approaches. Undoing the addition of an approach removes it from the airport, but its legs stay drawn on the map. Redo does not reliably draw them again. When a leg is deleted and the deletion is undone, the leg comes back at the end of the approach's list instead of in its old position, so the leg order changes. Undo and redo should put the map and the leg order back exactly as they were.

Today ObjectState's remove takes only the shape itself (and a taxi item's surface) off the selection and layers. Restore appends the record to its owner with Items.Add. An approach is drawn by its legs' shapes, which sit on the Tag of each item beneath it. None of those shapes is touched, so undo leaves them on the map and redo never assigns them. Restoring a deleted leg with Add puts it at the end of the list. I could record each leg as its own undo state, but then one user action would take several undo steps. Instead I'll make ObjectState gather the approach's leg shapes by walking its items, including nested ones, and take them off or assign them together with the approach. I'll also capture the record's index in its parent when the state is created, and Insert it back there. If the index is -1 (no owner) or now exceeds the item count, I fall back to appending.

The tests should pin both behaviours down. Undoing a freshly added approach should leave no Approach in the airport and every leg off the map, and redo should put every leg back on the map. Clicking midway along the IAF to FAF leg should select legs[1]. Deleting it should leave 2 items, and undo should restore the exact original sequence.